In GameController, the level-complete reward bonus reads the selected level id into a local named `num`. That name hides what the value means in a branch that hands out money by level band. The fish-chance loop bound is also written with an awkward cast. This should be tidied for readability, with game behaviour left exactly as it is.

The reward code copies Data.selectedLevelId into a local called `num`. It then checks five bands in turn: above 5 and below 11 adds 50, up to below 16 adds 70, below 21 adds 90, below 26 adds 120, and below 31 adds 150. The name says nothing, so whoever reads the comment about bands of five ids has to work out what `num` holds. Naming it `levelId` fixes that. I keep the bounds and amounts as they are, and I keep the if/else chain instead of building a lookup table, because the aim is clarity and not restructuring. Levels 0–5 and levels above 30 must still get no bonus.

The fish loop divides chanceToFish.Length by `(float)8`. Writing `8f` does the same float division with less clutter. The comparison of an int against a float result does not change, so the loop still assumes 8 rows. No other code refers to these locals. A test should check that the reward stays the same at the band edges, such as 5, 6, 10, 11, 30 and 31.